The list search web part fails when a page field used as a filter is empty, and breaks its CAML query when a page field value contains characters such as &, < or quotes. Empty values should be handled without errors, and such values should filter correctly.

Right now, when the page item has the configured field, FieldState.fvalue is set by calling ToString() on item[FieldState.fvalue]. That throws if the field has no value. Convert.ToString gives an empty string for null instead, so the trace output and later logic keep working. Elsewhere, any [PageFieldValue:...] token in WebPart.customCaml is replaced with the raw page value. The value is cut at the first '|' when it has one. Because the CAML is XML, an ampersand or angle bracket in that value makes the query malformed.

I'll pass the value through System.Security.SecurityElement.Escape, which turns the XML special characters into entities. That is the right fit for CAML text, and an HTML encoder would be the wrong one. The escaping happens after the '|' cut, so the cut still works on the raw text. The branch that replaces the token with an empty string stays as it is. This fits the wider pass over the project, which encodes values for the context they go into. Tests should cover a page whose field is empty, and a value like "R&D <x>" that must come out as valid CAML and match the item.